When two CBLCommunicationAdapter instances exist together, a synchronous read on one can be disturbed by the other. Today, a read that is waiting for a unit that no longer answers does not reliably end with a no-response error once another adapter is created meanwhile. The reply wait is shared across instances, so a reply or failure for one adapter can release a waiter in another. Each adapter's synchronous requests should wait only on that adapter's own replies and failures, so independent adapters cannot interfere with each other's reads.

The adapter blocks each synchronous request on m_pool. It is a Semaphore that starts at zero with a maximum of 1, and the request's single reply or failure releases it. The field is static, but the constructor assigns a new Semaphore(0, 1) to it. So building a second adapter replaces the semaphore the first adapter's waiter is blocked on. Any later release then goes to the new object, and the original waiter may never wake. The existing comment even admits that a reply for one instance can release a waiter in another.

The fix is to make m_pool an instance field and update the comment to say that each adapter has its own semaphore. I considered keeping it static and creating it only once, but that keeps cross-instance releases possible. Per-instance state also matches how the constructor already treats m_lastResultsAsynchRequest and m_lastResultTable. I still need to check that nothing static, such as a callback or the multi-request controller, reaches m_pool through a static path that would break.

The test should reproduce the case directly. First, start a UnitAgent and connect the first adapter to it, then dispose the agent so the unit is gone. Next, start a GetData for sysName|0 on a background task, wait briefly, and build a second adapter against the live unit. The assertions are that the first read finishes within a generous bound and returns SNMPERR_NoResponse. To make this possible, Connect takes an optional unit and defaults to _unit. Both adapters are disposed in finally, and the second one only if it was created.